Two guild tests check the screen too loosely. The leader-quit check builds its expected tip text from the same `GuildMember_LeaderQuitTips` lookup and formatting the game uses, so a missing or badly formatted entry would still pass. The shard-swap test never checks the Select/Selected labels after a click. Both should assert what the player actually sees.

Right now the leader-quit test clicks "tuichu" and compares the tip label against `string.Format(LabelDescManager.GetStr("GuildMember_LeaderQuitTips"), "01")`. That is the game's own formatting path, so the test agrees with the screen by construction. An empty string, an untranslated key or a wrong placeholder would all pass. I'll replace it with the literal sentence, "Disband the guild? You cannot join another guild for 01 hour(s).", so the test pins the final text, with the zero-padded "01" dropped into it. If the string table changes wording, the test will fail on purpose.

In the debris-swap test, clicking `debrisData_2` is only verified through the hero names. I want to pin the selection state too. The first entry's `checkLab` should read "Select" and the second "Selected". I'll compare both in one array assertion, so a single failure shows both labels and catches the selection not moving or both entries being marked. The other test classes are getting similar tip assertions, so this matches the broader push toward checking literal on-screen text.